The VSCode Server status reported by the manager misdescribes what it actually knows. A disabled server shows as "stopped". A server with no host or no secret shows as "degraded". A merely well-formed configuration shows as "ready". The manager only checks settings and never probes a running code-server. So these labels suggest process state and health that nobody has observed. I want the statuses to say what is really determined: disabled, configuration missing, or configured. Anyone reading the status, whether UI, logs or API clients, should not mistake a valid configuration for a live server.

The descriptor logic works in two steps. When `settings.Enabled` is false, it returns `Stopped` with the message "VSCode Server is disabled." and the code `PCode.VsCodeServer.Disabled`, and it skips validation. So a disabled but misconfigured server never reports Invalid. Otherwise `Validate` decides. A blank `Host`, or an auth mode other than "none" without `HasSecret`, yields `Degraded` with `PCode.VsCodeServer.MissingConfiguration`. A configuration that passes yields `Ready`, and its message depends on whether `Source` is "local-dev-managed". The attempt path stores a snapshot, throws a `BusinessException` when the status is `Stopped`, and then treats any non-null `ErrorCode` as a validation rejection. None of these names fit. Nothing is stopped, nothing is degraded at runtime, and nothing is known to be ready.

I am renaming the enum members rather than translating names at the API boundary. Translating would leave the confusing words inside the code, where the next reader would build on them. Adding a real liveness probe to earn "Ready" is a separate feature. The same clean-up applies to the git failure codes: `NotRepository`, `NothingToCommit` and `NoUpstreamBranch` become names that state the condition directly. Their call sites in the git service move along with them. In this file, the disabled guard in the attempt path and the comment about a successful result carrying no error code must follow the new names. The Invalid outcome stays as it is.

I still need to check how the status kind is serialized. If clients or stored snapshots read it by name, the old strings "Stopped", "Degraded" and "Ready" will stop matching, and those consumers need updating too. Tests should pin down several cases. Disabled-with-bad-settings should yield Disabled and not Invalid. A missing host and a missing secret should both yield Missing with the MissingConfiguration code. A valid setup should yield Configured with the message that matches its source. The attempt path should still throw with `PCode.VsCodeServer.Disabled` when the server is disabled.